The salary Excel import does not assign rows to the right person. Each row should be matched by its personnel number (column 29) to a doctor, assistant or secretary, and the work-time entry recorded against that person's id. Today assistant and secretary rows are not recorded correctly, and a personnel number with no match can break the import. I want every row attributed to the right person, and rows that match nobody should not stop the rest of the sheet.

Right now the loop calls GetDoctorByPersonCodeAsync, GetAssistantByPersonCodeAsync and GetSecretaryByPersonCodeAsync without awaiting them. The variables hold Task objects, not entities, so the `is not null` checks are always true for whichever branch comes first. In the assistant and secretary branches, `.Id` is the Task's own numeric id, not an entity id. Faults from those tasks are also never observed. Starting three lookups at once probably also risks concurrent use of one DbContext. That needs a look, but it points toward sequential awaits anyway.

I'll type the variables as SingleDoctorResponse?, AssistantDetail? and SecretaryDepartment? and await each lookup. The lookups probably throw BadRequestException when nothing matches, so I catch only that and treat it as "not this role". Any other exception should still surface. I check in order, doctor then assistant then secretary, and stop at the first hit. This avoids needless queries and keeps the existing if/else-if precedence. The DTOs then take AssistantId and SecretaryId, which are the real identifiers on those types.

If a personnel number matches none of the three, all stay null and the row falls to whatever follows the secretary branch; I should confirm that path is harmless. Tests should pin down three things: an assistant row and a secretary row each produce the matching DTO with the entity id, and an unknown code does not abort the import.